The Reservoir asset-management files carry many unused using directives. Some point at namespaces that no longer resolve, and they clutter every file. This file also passes the pager to Select_AsSingleTable by reference, which probably no longer matches that method's signature, so it won't build. The module should compile cleanly against the current core library.

This file imports Welririx.Core.Validation and Welririx.Core.Security, and nothing in it appears to use either one. The same stale imports show up across the Reservoir module, for example Security, Validation, Utils, Metadata, Messaging and the AssetManagement Constants and SECOBJECTS namespaces. I'm removing them in each file rather than adding empty placeholder namespaces to keep the old names resolving. Placeholders would only hide dead references. Before deleting any import I still need to confirm the file has no type that depends on it.

The real behavioural change here is the Select_AsSingleTable call. It currently passes pager with ref. I'm switching it to out, which probably matches the method's current signature, where the data source fills in the pager. With out, the callee must assign pager, and any value pager held before the call is not passed in. I need to check whether the earlier code relies on a pager state it sets up before this call, such as page size or page index. If it does, that setting would be lost. A test should run this select path and check that the returned pager is populated and that paged results come back as before.